In the market depth control, loading a new book resets the view to the top row but leaves the scroller stale. In dome view, the ask size histogram can keep an old origin or width while the bid one is current. Both should follow the current data and layout.

When new bids and asks arrive, the setter recomputes myRowsCount from the longer of the two arrays (in the branch shown) and sets myTopRow to 0. Then it invalidates. It never recalculates the scroller, so the scrollbar range and position still reflect the previous book until something else triggers CalculateScroller. I call CalculateScroller right after resetting myTopRow so it works from the new row count and top row. Whether CalculateScroller already invalidates needs a look, but a redundant Invalidate does no harm.

In dome view, bid and ask share one Size column, and the block below this condition probably assigns both the bid and ask brush fields. The guard only compares against myHBidOrigin and myHBidWidth. If the bid values already match but the ask ones differ, for example after the ask fields were set elsewhere or reset, the ask brush never gets rebuilt. I extend the check to also compare myHAskOrigin and myHAskWidth. A test should show that loading a book with a different row count updates the scroller range. It should also show that in dome view, mismatched ask origin or width is corrected on the next paint.